When a time attack lap finishes and the local player has no stats yet, the ranking broadcast throws an exception. The lap-finished update should still complete without crashing. The ranking event should simply not be sent when there is no local ranking to report.

Right now, in the branch where the update type is not Restart and the lap state is Finished, the code calls GetPlayerStats(LocalPlayer) and reads .Ranking inline while building the TimeAttackRankingUpdated event. If the local player has no stats entry, this dereferences null and throws. That can happen when another player's time arrives before the local player has any recorded stats. The existing comment already admits both quirks: it uses the local player's ranking even for other players' times, and it throws without stats. I'm fixing only the throw. I'll fetch the stats into a local variable and broadcast only when it is non-null.

I'm not changing the event to carry some default rank. A fake rank would mislead listeners, and skipping the event is the smallest honest behaviour. The known quirk of using the local player's ranking for another player's time stays as it is. I'll update the comment to say the broadcast is skipped rather than throwing. A test should finish a lap with no local stats and check there is no exception and no TimeAttackRankingUpdated event. It should also check that the event still carries the correct rank when stats exist.